The event-provider code still refers to the campaign-finish game event by its old name. The shared event, mode, building and message identifiers have moved to a new naming scheme. Until this code uses the campaign event's new name it will not compile, and campaign results will stop reaching the event provider.

Today EventProviderMgr registers itself with EventTriggerMgr for GameEventType.GAME_CAMPAIGN_FINISH in its constructor. HandleGameEvent switches on that same value, casts args[0] to the campaign id string and args[1] to an int result, then calls onCampaignFinish. The GameEventType names are being brought in line with a GAME_EVENT_TYPE_ prefix across the project. Other handlers and senders are moving the same way, for example to GAME_EVENT_TYPE_PLAYERLEVEL, GAME_EVENT_TYPE_USEITEM and GAME_EVENT_TYPE_EQUIPRUNE. So the old name here has to become GAME_EVENT_TYPE_CAMPAIGN.

The name has to change in both places, the registration and the switch case, or the handler would subscribe to one value and ignore what it receives. The argument layout and onCampaignFinish stay as they are. I still need to check that whatever raises the campaign event now uses the new name and still passes the id first and the int result second, because the casts depend on that order. A test should fire GAME_EVENT_TYPE_CAMPAIGN with a string id and an int and check that onCampaignFinish runs with those values.